When the eco-score URL changes quickly, several downloads run at once. Whichever finishes last wins, so an older request can overwrite the description for the newer URL, or bring one back after the URL was cleared. Only the latest URL's result should be applied.

The URL setter starts a ProcessEcoScoreUrl coroutine whenever the value is non-empty and differs from description.id. Clearing the URL just nulls description. Nothing tracks which request is current, so coroutines already in flight keep going. After `yield return www` each one handles its own result, logging the error or going on to process the response. So a slow, stale fetch can finish after a newer one and replace its result, or repopulate description after the setter has cleared it.

I'll store the most recently requested URL in a field, setting it on a non-empty value and nulling it on clear. Right after the download returns, the coroutine exits if its url no longer matches. I prefer this to keeping a Coroutine handle and calling StopCoroutine. That path would have to manage the handle's lifetime, and it's unclear whether stopping mid-yield disposes the WWW inside the using block properly.

One edge case: setting the same URL again while description is still null starts a second coroutine. Both match requestedUrl, so both apply the same data, which is harmless. The check also runs before the error branch, so a stale request's error is no longer logged.

A test should set URL A, then URL B, let A finish last, and confirm description reflects B. It should also clear the URL mid-fetch and confirm description stays null.